The cleaner deletes confirmed events that are still visible. An event that starts before the back-visibility window and ends after the forward-visibility window covers the whole window, but the cleanup treats it as out of range and removes it. Such long-spanning events must be kept, just like events that start or end inside the window.

Today the per-center filter in the cleaner builds a condition on EVT01 that selects an event for cleanup when neither EVENT_START nor EVENT_END falls BETWEEN DATE('NOW', '-ConfirmedEventsBackDaysVisibility DAY') and DATE('NOW', '+ConfirmedEventsForwardDaysVisibility+1 DAY'). That is an incomplete overlap test. An event whose start is before the lower bound and whose end is after the upper bound overlaps the window, yet both BETWEEN checks are false. So the NOT is true and the event lands in sqlEventsRangeFilter as something to clean.

I'll add a third alternative inside the NOT. It covers EVENT_START before the lower bound together with EVENT_END after the upper bound, and reuses the same settings-driven bounds so the window stays consistent. I'm keeping the existing BETWEEN structure rather than rewriting it as the usual overlap form (start ≤ upper and end ≥ lower). That keeps the change small and leaves the boundary behavior of the current cases alone. The outer parentheses need care so the OR stays inside the NOT and the AND with ID_CENTER still applies.

A test should pin down four cases: an event spanning past both ends is kept, events entirely before or after the window are still cleaned, and events touching a boundary behave as before.